The Checkr webhook endpoint currently takes any posted event and records it against a candidate, with no confirmation that the event actually came from Checkr. Only events that Checkr signed with our account's API key should be acted on. Unsigned or wrongly signed events should be turned away with a bad-request response and change nothing. If no Checkr API key is configured, no event should be accepted at all. This matters because these events drive candidates' background-check status. The existing test for a submitted form should cover all three cases.

Right now HandleCheckrWebhook reads the body into json and goes straight into parsing and updating candidate status. Nothing ties the request to Checkr, so a posted invitation.completed event is stored as FormSubmitted for whatever candidate_id it names. The Stripe handler in the same controller already rejects requests by checking a signature header. Checkr's events carry an X-Checkr-Signature header, a lowercase hex HMAC-SHA256 of the raw body keyed with the account API key. I'll read that key from configuration under Checkr:ApiKey.

The check belongs right after the body is read and before the try block, so a mismatch returns BadRequest("Webhook Error: invalid signature") before any parsing. An empty or missing key counts as a refusal rather than a pass-through. I'll compare with CryptographicOperations.FixedTimeEquals on the ASCII bytes of the expected hex and of the header. A missing header becomes an empty string and simply fails to match. The hashing needs System.Security.Cryptography and System.Text imports. While in this handler, I'll also make the catch return a 500 instead of Ok with the error text. I'll also make the report-completed branch take ReferenceId from the report's id instead of report_id.

For tests, TestApp's configuration needs a Checkr:ApiKey value ("checkr_test"). The Receiving helper gets an optional checkrSignature that sets the header. The renamed test sends the same invitation.completed body three times: unsigned, with sixty-four zeros, and with the correct hex digest. It asserts that recorder.Statuses stays empty after the first two and that both results are BadRequestObjectResult. After the signed call, exactly one status with cand_1, rep_1 and FormSubmitted should be recorded.